The monitoring service's HTTP check helpers never release the responses they get. Successful responses, their readers, and the responses attached to failed requests are all left open. Over time this can use up the connections available to each host, and checks stall or time out. Each check should free its connection once it finishes, whatever the outcome.

In the helper, two methods call webRequest.GetResponse(), cast the result to HttpWebResponse, wrap the response stream in a StreamReader, and call ReadToEnd. Neither the response nor the reader is ever disposed. In the WebException branch, the code reads the status from the error response and stores it in serverData.HttpStatusCode, but that response is never closed either. HttpWebRequest holds each connection until its response is closed, so under regular polling the per-host connection limit can probably fill up. I plan to use using declarations for the response and the reader, because they keep the existing flat structure. I will also close webEx.Response right after the status is recorded in each method. This happens inside the branch that already reads the status, so a null response takes the other path; that still needs confirming. The sibling service code calls GetResponse in the same way and needs the same fix.

A test should run many checks against a server that returns errors and confirm that later checks do not hang waiting for a connection.